An AI opponent built from a player with a low scoring rate can be handed a negative run target for an over. Each over's target is the player's runs per over plus a random offset of -3 to 3, so a player averaging under 3 runs per over can produce an impossible goal. Each over's target should never fall below zero.

In AIPlayer, each over's _targetTotalRunsForAnOver is total_runs / total_overs, an integer division, plus a random entry from _offsets. For 180 runs in 20 overs that gives 6 to 12, which is fine. For a player with 0 runs it gives -3 to 3, and an over can't score negative runs, so the sequence generation probably can't meet the target. I'll wrap the sum in Math.Max(0, …) instead of changing the offsets themselves. Dropping the negative offsets would also skew ordinary players upward. Clamping only affects the case where the target would otherwise go below zero. I'll also update the comment to say "at least 0".

The J18 test currently checks a single case: 300 runs, 3 overs, range 27 to 33. I'll make it a theory with a second case, 0 runs, range 0 to 3, and use 20 overs so the random offset gets more draws per run. Each six-ball slice of the plan must sum inside the range.